The timer wrapper can crash when a callback fires very early, such as with a zero due time, or runs while the timer is being disposed. Rescheduling then hits a missing or disposed timer and throws. Scheduling should be reliable regardless of timing.

Right now the constructor creates the `Timer` with the real due time and period in one call. With a due time of zero or near zero, `CallbackForTimer` can run on a pool thread before the constructor has stored the new object in `timer`. The rescheduling method at the bottom, which the callback probably reaches after `Callback` returns its next delay, then calls `Change` on a null field. I will create the timer with `Timeout.Infinite` for both due time and period, so it cannot fire yet. Only after the field is set do I call `Change` with the valid due time and period. Any firing then sees a stored timer, and the one-shot behaviour the comment describes is kept.

A second race is teardown. A callback already running when the timer is disposed, presumably in this class's dispose path, which I still need to check, would call `Change` on a disposed object and get `ObjectDisposedException`. In the rescheduling method I will copy `timer` into a local, return if it is null, and swallow `ObjectDisposedException` around `Change`. That turns a late reschedule into a no-op instead of an unhandled exception on a pool thread. Tests should cover a zero due time that fires right away and reschedules without throwing, and disposal while a callback is in flight.